The achievements code is heavier than it needs to be. The "days in a row" rule walks a sorted list of days while keeping a running count and a longest-streak count, which is hard to check at a glance. The two view items behind the achievements tab are mutable classes filled in through object initialisers. The awarded flags are stored under an English key prefix, while everything else in the feature is labelled in German. The wanted outcome is shorter, easier-to-read code. Each rule should still award exactly when it does today, and the achievements tab should show the same categories and stickers.

Right now DaysInARow merges the dates of headache and medication entries and takes each one's Date.Date. It keeps the distinct days, sorts them, and walks through them. The run count grows when a day follows the one before it by one day and resets to 1 otherwise. The longest run is tracked, and the rule holds when that longest run is at least count. It works, but the MinValue sentinel and the two counters make it harder to trust than the rule itself is.

I'd rather state the rule directly. I put all entry days into a HashSet<DateTime>. The rule holds if some day in the set is followed by each of the next count − 1 days, which I check with Enumerable.Range(1, count - 1) and Contains. This gives the same answer as "longest run ≥ count" for any count of 1 or more. It is quadratic in the worst case, but a diary has few enough days that this does not matter. One boundary to keep in mind: with count 0, Range would be given a negative length and throw, whereas the old loop simply returned true. The titles read "N Tage in Folge eingetragen", so count is probably always at least 2. I'll still check the call sites. Duplicate entries on the same day are fine, because the set collapses them just as Distinct did.

I'm changing the preferences key from "Achievement." + title to "Erfolg: " + title, so it matches the German naming the tab uses. IsAwarded and the PutBool in CheckAchievements must change together, or a sticker would be awarded again on every save. Flags already stored under the old prefix will no longer be read. Before settling on this, I need to look at whether any installed data still depends on the old prefix. I should not assume that it does or that it doesn't.

AchievementStickerViewItem and AchievementCategoryViewItem are plain data holders. As positional records they become immutable, and the construction in AchievementsViewModel shrinks to two nested Selects with constructor calls. The properties stay Title, IsEarned and Stickers, so bindings by property name should keep working. I'll need to check that the views don't set these properties and that the project's language version allows records.

The existing AchievementsTests already cover earning a sticker through the phone and the rules' boundaries, so their assertions should stay as they are. I'm only trimming comment wording there. For the streak rule, a test should pin down three cases: a run of exactly count days earns it, count − 1 days does not, and a gap in the middle of the days breaks the run. It should also cover a run formed by mixing headache days and medication days.